FXDescription has two gaps. The overload that sets a named FMOD parameter before the sound starts cannot attach the effect to a parent transform. Its VFX and SFX always spawn unparented, so they do not follow a moving emitter. There is also no simple way to spawn an effect and get back only the sound instance. Callers need both.

At the moment the parameterised SpawnFX takes the point, the rotation, parameterName and parameterValue. It calls VFX.SpawnWeightedObject with no parent and passes null as the parent to SpawnSFX. Anything fired from a nozzle or other moving attachment therefore gets left behind in world space. The other overloads already take an optional Transform parent defaulting to null. I'll add the same trailing optional parameter here and pass it to both SpawnWeightedObject and SpawnSFX. Existing calls compile unchanged and behave as before when parent is null. I'll keep Shake() as it is.

For the sound-only case I'll add an overload that takes an out EventInstance and discards the VFX output. It sits beside the existing GameObject-only and combined overloads. Its signature is (Vector2, Quaternion, out EventInstance, Transform) and the neighbour's is (Vector2, Quaternion, out GameObject, Transform). The out types differ, so overload resolution should stay unambiguous, but I still need to check that call sites using `out var` or `out _` still bind as intended. A test should check that a parent passed in ends up as the parent of the spawned VFX object and is passed to SpawnSFX. It should also confirm that the FMOD parameter is still applied.